The profile graph for a path across the 2D mesh does not draw a proper profile for the current time step. It should plot the water along the path, as head when absolute values are chosen or as depth when values are relative. It should also add the ground line and the 1D conduits the path crosses (bottom, top and water level), with labelled manholes, whenever the graph options ask for them. The value axis should honour a range the user fixes, or fit the data otherwise, so users can compare surface and pipe flow at a glance.

The form already has the pieces around the chart. It holds the path's results in m_pProfileData, the user's graph choices in m_pGraphOptions, and the absolute/relative switch in m_bAbsoluteValue. There is a chkShowZero box and a SetMaxMinRange helper that pins the Y axis of the XYDiagram. What is missing is one routine that turns the current time step's data into chart series and sets up the axes. Without it, changing time step or toggling ground or 1D probably leaves the chart empty or stale. I add a RefreshChart that takes a flag for whether to apply a fixed range, plus the max and min values.

I rebuild the series from scratch on each refresh. Updating existing series in place would save little, because the set of series changes with the options: the ground line appears only with ShowProfileGround, and the conduit and manhole series appear only with ShowProfile1D. Clearing and re-adding avoids tracking which series exist. Every series is set up the same way: Distance as a numerical argument, one numerical value member, and a colour. A small AddProfileSeries helper that returns the series keeps the setup in one place. The helper defaults to a line view, and I pass a point view for manholes so I can turn on their labels with the pattern "{AssetId}".

For robustness, the chart is cleared before any early return, so missing data shows an empty chart rather than old lines. I return early when the profile data or its MeshPoints is null or empty, since the mesh water line is the base of the profile. Ground, conduit and manhole lists are each checked for null or empty before use. The options object itself may be null, so those checks use the null-conditional form and compare against true. Manholes are nested inside the 1D branch and only appear when conduit points exist, because they make no sense without the pipes. The diagram cast can yield null when there are no series, so I skip the axis setup then.

For the axes, the X title is "Distance (Map Units)". The Y title follows the value mode, and the series name and value member switch the same way: Head versus Depth. AlwaysShowZeroLevel mirrors chkShowZero. When the caller passes bSetRange I defer to SetMaxMinRange; otherwise I set WholeRange.Auto so a previously fixed range does not stick. Elsewhere, the callers still need a look to be sure they pass the range. The profile point classes must expose the member names I bind to: Distance, Head, Depth, Elevation, ConduitLowerElevation, ConduitUpperElevation, ConduitWaterElevation, WaterElevation and AssetId. Since these are bound by string, a typo would only fail at run time.

A test should check which series appear for each option combination. With both options off, there is a single water series. Ground adds one series before the water. 1D adds three conduit lines and, when manholes exist, a labelled point series. It should check that relative mode uses Depth with the "Depth" axis title, and that null or empty mesh points leave no series. It should also check that passing no range resets the axis to auto.